The audit code stores the kind of each logged change in `log_act_type` as the bare integers 1, 2 and 3. Every reader has to remember that 1 means insert, 2 means delete and 3 means update, and nothing stops a typo from recording the wrong kind of change. I want the audit logging in the attributes data class, and in the other data classes that follow the same pattern, to state insert, delete and update by name. The audit records must stay exactly the same, so existing logs and reports keep working.

In this class, each audited field goes through the same block. It fetches the audit action for the column, creates a `ClsAudit_logs`, and sets `log_act_type` based on the old and new values. If the new default value (`df_attribute_id`, `df_attribute_name`, `df_attribute_status`) is empty, meaning "0" for the numeric fields and "" for the name, the type is 2. Otherwise, if the old value on `oldData` was empty, the type is 1. Otherwise it is 3. So 2 means delete, 1 means insert and 3 means update. That meaning lives only in the shape of the conditions, not in the values. The block appears three times per method, once per field, and there are two such methods, so this class has six places to fix.

The problem is readability and fragility, not behaviour. Any of these literals could be mistyped and the compiler would accept it. The same convention is copied into every generated data class: the ship items class, the item image class (which uses insert and delete only) and the account class all hard-code the same 1/2/3.

I plan to use the named action types on `ClsAudit_actions`, written as `ClsAudit_actions.Action_Types.Insert`, `.Delete` and `.Update`, at every assignment. Those names belong with the audit action concept and not with the log record, so they sit naturally on that class. Every call site already works with `audit_action`, so the names are easy to find. One alternative is to add a small helper that takes old and new values and returns the type. That would shrink the repeated blocks, but it changes the structure of generated code in many files, and the empty checks differ by type ("0" versus "" versus `string.IsNullOrEmpty` in the account class). Keeping the existing branches and only naming the values keeps the change mechanical and easy to review.

The key edge case is the numeric mapping. The named values must be Insert = 1, Delete = 2 and Update = 3, and I still need to confirm this in `ClsAudit_actions`. The stored values must not change, or existing audit rows would read with the wrong meaning. I also need to check how `log_act_type` is declared on `ClsAudit_logs`. If it is a plain integer field, assigning an enum member needs either the field retyped to the enum or constants instead of an enum. Retyping the field would probably affect how the log record is saved and loaded, so that persistence code also needs a look. The conditions themselves stay untouched. That includes the quirk that a value set to "0" or "" counts as a delete, even though it may really be an update to a legitimately zero value. This change is only about naming.

Every other data class that writes `log_act_type` needs the same treatment: ship items, item image, accounts and any similar generated classes. I also need to search for readers that compare `log_act_type` against 1, 2 or 3, such as reports or audit viewers, so they can use the same names. If the code generator that produces these classes is part of the project, its template should emit the names too, or the next regeneration will bring the literals back.

A test should save an attribute record through each path and check the stored `log_act_type` for each field. A new value on a previously empty field should record insert. Changing a non-empty value should record update. Clearing a field to "0" or "" should record delete. The test should also assert that the stored integers are still 1, 2 and 3, so existing logs keep their meaning.